The shared test host starts DALTEDOR and MibeTo, closes both, and starts both again. Only DALTEDOR needs the second start, because its SUT and logic server have to be switched on first. MibeTo's logic server is already on by default, so restarting MibeTo only adds another start and shutdown. Also, when the test run ends the plug-ins are closed but not shut down, so their log files are left for the finalizers, which close them after their streams. The host should restart only DALTEDOR and should shut both plug-ins down cleanly at disposal.

The PluginHost constructor initialises both definitions on empty config folders and records the first daltedor.ini, cameras.ini and presets.ini contents for the start tests. It writes the SUT and LogicServer entries through DALTEDOR's writeDaltedorIniEntry and writes LogicServer through MibeTo's as well. It then closes and shuts down both, and creates and initialises fresh DALTEDOR and MibeTo instances. MibeTo's ini write and restart are redundant because its logic server is on by default. Each extra start also runs into the LogFile behaviour described in the existing comment: the previous log is archived under a name that carries the second the start happens in, and a second start within the same second leaves its writer stuck. Dispose closes the background plug-ins and both definitions but never calls shutdown, so the log writers are only closed when the finalizers run, after their underlying streams are already gone.

I will keep the MibeTo instance from the first start and assign it straight to the MibeTo property. I will drop its LogicServer ini write, its Close and shutdown, and its second construction, and restart only DALTEDOR. The doc comment needs to say that only DALTEDOR is restarted and why MibeTo is not. MibeTo's background plug-ins are still initialised after DALTEDOR's restart, as before. Its first-start ini is still read before anything is written. In Dispose, I will call shutdown on both definitions after Close, so the log files are closed deterministically before finalization.

MibeTo now stays up while DALTEDOR is shut down and started again in the same process. Anything the two share through global state probably needs a look so that DALTEDOR's restart does not disturb MibeTo. Tests should pin down that MibeTo's logic server runs with no ini entry written and that the first-start config captures are unchanged. The new client plug-in assertions on the restarted DALTEDOR should still hold.